The User helpers that store and restore when each list (trainings, messages, posts, activities, matches) was last opened have placeholder names with a varying count of X's, and they differ in style. Callers find them hard to read and hard to find. They should get clear, matching names.

Right now SaveLastXXXXOpenedTime writes the current time under Constants.Academy plus the key. Group-chat messages get a format with seconds, and every other list gets minutes. GetLastXXXOpenedTime reads the stored value back through SetLastOpenedTime, falling back to "". Beyond the verb, the two names differ only in how many X's they carry, which is unclear, and "Get" is misleading for a method that returns nothing and only fills fields. I'll rename them to SaveLastOpenedTime and LoadLastOpenedTime. That keeps the pair symmetric and says that loading fills state. Both bodies stay exactly as they are.

This is a pure rename, so every call site has to follow. That means the views that save on open or after a training is added or edited, the login loop that loads all six keys, and the test. The existing test already pins down the behaviour that must not change: the two time formats, that saving leaves the in-memory fields alone, that each academy is stored separately, and that a never-opened key loads as "". I'll just update the names there and keep those assertions.